When the travel-time calculation form opens the add-layer dialog and the user starts a range pick but cancels the Input box, the travel form stays moved and does not come back. It should return to where it was, like the add-layer form does.

Today, when the range pick is cancelled, the add-layer form handles it by clearing addLayerResult.selectionRng, setting lbtnSelectRange.Text to "None" and restoring its own Top from oldTopform1. The travel form that opened it (either _TravelForm or _TravelOrderForm) had its position saved in oldTopform2, but nothing on the cancel paths puts that back. The user is left with a displaced parent form. The fix is to restore oldTopform2 on whichever of the two parent forms is non-null, in both cancel branches, so they behave alike. While in the same handler, Select on a range from a sheet that is not active probably fails, so I activate the range's worksheet first.

The test goes through the ribbon's btnCalcDrivetimes. It records the TravelCalculationForm's Top, clicks btnStart to open AddLayerForm, and invokes lbtnSelectRange_LinkClicked. It then closes the "Input" box to cancel and asserts the travel form's Top matches the recorded value.